The project no longer builds: the appointment screen's call that opens the patient wait list, and several other callers, still pass arguments that the current scheduler and admin methods do not take. Bring these callers in line so the build succeeds and the wait list opens for the appointment's patient, location and time.

When an appointment has both a date and a time, the view model calls Scheduler.Settings.SchedPage.ShowPatientWaitList with CompanySchedule first, then NORMETOAdmin.Admin, the account id, the location id and a date-time. That date-time is the date plus the hour and minute of the time, so seconds are dropped; the method then returns. ShowPatientWaitList no longer takes the company schedule, so this call fails to compile. It probably gets the schedule itself now. The page-level caller has the same problem and will always pass Admin, 0, 0, null.

I only drop the first argument and keep the date-time calculation exactly as it is. The same cleanup touches the other callers too: out instead of ref for the audit wrapper, positional instead of named arguments, and updateSched with the Failed and Conflict statuses. A test should check that opening the wait list from an appointment passes the right account, location and minute-truncated time, and that the branch is skipped when the date or time is missing.